The simplification test script is hard to read because some of its local names don't say what they hold. The triangulator instance is called `triagnAlt`, which is a typo plus a leftover suffix. The mouse position in world space is called `p2`, which sits right next to the loop's `p` and is easy to mix up with it. I want names that describe their contents, with behaviour left exactly as it is, so the test is easier to follow and extend.

The method builds a closed edge array from `pts`. It creates a Triangulator and runs either `buildDouglasPeucker` or `buildAdaptive` 250 times so the timing sample is long enough. It then copies the simplified vertices back into `edge`, trims the array and plots it. After that it converts the mouse position to world space and picks the first point within a squared distance of 0.0004. The local `triagnAlt` reads like a misspelled "triangulation alternative", and `p2` gives no hint that it is the mouse's world position. Inside the picking loop, `p` and `p2` look like two points of equal standing, when one is a candidate and the other is the cursor. I'll rename them to `triangulator` and `mouseWorld`.

Both are method locals, so nothing outside the method can depend on them. I only need to update every use inside the method: the two build calls, `copyVerticesTo`, and the `DistanceSqTo` comparison. The threshold, the loop count, the `ref edge` reuse and the break-on-first-hit all stay unchanged. I'm keeping this to a pure rename rather than also restructuring the timing loop, so the edit is easy to review. The same kind of cleanup, `list` becoming `capsules`, is going into the physics pool test alongside it. There is no behaviour to test. A compile plus a quick look that simplification output and point picking still show up as before is enough.